Moving a rack to a later slot on the same track can place it inside another rack instead of beside it. In the example, slot 5 falls inside the second rack. That move should be refused. A move to slot 4 should land the moved rack between the lone device and the second rack.

When I move devices within one track, `candidateAfter` counts the entries of `dest` whose recorded position is before `slot`. The moved devices probably have no entry in `positions`, so `TakeWhile` stops at the first one it meets. When the moved rack sits at the front, the count comes out too small. `RequireRackBoundary` checks against the current device list, with the moving rack's own id exempted. So it gets an index that points near the moving rack and never sees that the target lies inside the second rack.

I only change the index given to the boundary check, and only for a same-track move (not a copy) of a rack. That index counts the moved devices together with the ones positioned before the slot, so it matches the list the check walks. I leave `candidateAfter` alone, because the later insertion logic depends on it. A test with two racks and a lone device between them should pin this down: slot 5 throws a `CommandException`, and slot 4 gives the order ids[2], first, ids[0], ids[1], second, ids[3], ids[4].